The method that posts events to the 360 SEM endpoint, HttpQHRequest, wraps its whole body in a try/catch that does nothing except rethrow. The block adds an extra level of indentation and makes it look as if errors are handled there, when they are not. Its comment says that failures are left to the caller, where SendEventToBaidu turns them into text. I want the method to read plainly and to state that contract where a reader will see it. The request, the App-Key and App-Sign headers, the body and the way failures reach the caller must all stay exactly the same.

HttpQHRequest builds a POST HttpWebRequest to QHApi and reads config_sign and config_secret from SetupInfo.Current, using empty strings when they are unset. It serializes the dictionary once with ToJson. It signs the secret followed by that exact string using GetMD5WithString, and writes the same string as UTF-8 bytes to the request stream. It then reads the response and writes it to the console. All of that sits inside a try whose only handler is catch (Exception) with a bare throw;. The comment inside that handler explains the intent: failures go to the caller.

A catch that only rethrows with a bare throw; behaves at runtime like having no catch at all. The same exception object propagates and its original stack trace is kept. So the block protects nothing. Its only effects are a false hint that errors are dealt with here and the indentation of every line of real work. I plan to take the body out of the try, move the comment up to the line above the method, and leave every statement as it is.

The code suggests two other options, and I am rejecting both. I could have the catch log the error or return a status. That would change the contract the comment describes, and the caller probably depends on the exception to produce its text result. I could also keep the block but fill it with something. That adds behaviour no one has asked for. Removing the catch is the only option that keeps the behaviour identical. It is also worth not rewriting throw; as throw ex;, which would reset the stack trace.

I checked the details that could shift when the scope changes. The using declaration on the HttpWebResponse now lives at method scope. It still disposes when the method returns, as it did at the end of the try block before. No variable was used outside the try, so no declarations move. The comment about signing the exact body bytes stays next to the ToJson call, because that ordering is what matters for the signature. ContentType is still set twice, first with the charset and then to plain application/json, and I am leaving that alone because this change is not about it. Callers need no change. The method's signature and its exceptions are the same, although it is still worth confirming how SendEventToBaidu uses the result.

A test should pin down two things. First, when the endpoint cannot be reached or returns an error status, HttpQHRequest lets the exception through to the caller unchanged, and the caller still reports it as text. Second, the App-Sign header equals the MD5 of the secret concatenated with the exact body sent, and App-Key carries config_sign, or an empty value when config_sign is not configured.